Passing a wireless HART device address to the HART protocol handling fails with an FdtInvalidValueException. Wireless addresses should be accepted alongside regular HART device addresses, so WirelessHART devices can be used. The error message should name every address type that is accepted.

Right now, after cloning the info, the code checks only the first entry of DeviceAddresses, and only against DeviceAddress<HartDeviceAddress>. The comment even says a DeviceAddress<HartDeviceWirelessAddress> fails this check, so wireless devices are turned away. The thrown message says "Expected either DeviceAddress<HartDeviceAddress>" and never finishes the "either". The simplest fix is to widen the type test so it also accepts DeviceAddress<HartDeviceWirelessAddress>. I'll update the comment and make the message list both types. I'm not going to rework the check to cover every entry. Only the first entry is type-checked today, and I'll keep that behaviour as it is.

Code further down, probably near where protocolId is used, may cast the addresses to DeviceAddress<HartDeviceAddress>. That still needs a look, so a wireless address doesn't just fail later instead. Tests should cover three cases. A wireless address as the first entry is accepted. A regular HART address still works. An unrelated address type still throws with the new message.